The standard-font metrics tables on FileSet carry names that say nothing about what they hold: timer, currentUrl, currentAddress, previousValues, firstSession, nextGenerator, optionsHandle and syncObjectCount, plus a method called DisposeEditor. In fact they hold per-font widths, base font names, ascents, descents, cap heights, x-heights, average widths and bounding boxes, and a Unicode width lookup. Anyone reading the font-loading or measuring code has to guess what each one means. The tables should have names that describe their contents, and every caller should use them. Font behaviour must not change.

Today the Type1 font construction path reads its metrics through these misleading names. With no font descriptor, it finds the face by calling Array.IndexOf on FileSet.currentUrl against baseFont. It then builds a Type1FontMetrics from currentAddress, previousValues, firstSession, nextGenerator, optionsHandle and syncObjectCount at that index. It clones the per-code widths out of timer[fontFace], and for faces 0 through 7 it also pulls a char-to-width dictionary from DisposeEditor. Two fallback paths take default widths from timer[8] and timer[0]. The argument order in the constructor shows what each table is: ascent, descent, cap height, x-height, average width and a double[] bounding box. So a rename costs nothing at runtime and makes the code readable.

I'll rename the members for what they hold: charCodeWidths, baseFontNames, ascents, descents, capHeights, xHeights, averageWidths, boundingBoxes, and GetUnicodeWidths for the method. I'm keeping the indices exactly as they are, including 8, 0 and the fontFace < 8 guard. Changing any of those would change behaviour, and this is meant to be only a rename. I'm not restructuring the tables into a per-font record. That would be cleaner, but it touches far more code than is needed to remove the confusion.

Other callers have to follow. The standard font's width lookup, cap-height property, BaseFont dictionary entry and PdfFontMetrics construction all use the same fields. FileSet's declarations change too, and I should search the project for any remaining uses of the old names. The compiler will catch misses. A test should check that metrics for a standard base font such as Helvetica, and the widths it reports for a few characters, are identical before and after the rename. It should also check that an unknown base font still falls back to the same default widths.